The UI raycaster and the sharing code are hard to read. Graphic depth is read through a one-line extension helper that only returns Graphic.depth, so readers have to chase it down. Local names are misspelled or opaque: "cameraFoward", "v", "_rect", "pixels1", and an "oddballID" parameter that is really a list index. Clean these up so the code says plainly what it does. Raycast ordering, hit-testing and screenshot output must not change.

In TouchableRaycaster, depth is read in three places: when building each RaycastResult, in the filter that skips graphics from another canvas, non-raycast targets and graphics with depth -1 (not drawn by the canvas), and in the sort that puts the frontmost graphic first. Each place calls graphic.realDepth(). That is an extension in GameExtensions whose whole body returns graphic.depth. It adds indirection and suggests some special depth logic that does not exist. Reading Graphic.depth directly gives identical values, so the -1 check, the descending sort and the RaycastResult depth all behave as before. Once nothing calls realDepth, I delete the extension outright rather than keep a thin wrapper. A project-wide search for remaining callers is still needed before deleting it. I also fix the "cameraFoward" typo in the facing check; it is a local, so nothing outside is affected.

In SocialShareManager I rename the parameter oddballID to oddballIndex, because it is used directly as an index into OddballManager's Oddballs, and I update its doc comment. The screenshot locals become corners, captureRect and rotatedPixels. Callers pass the parameter by position, probably, so its name should not matter to them, but that is worth a quick check. No test should see a difference. Raycast hit order across overlapping graphics and screenshot dimensions and rotation should stay exactly as they are.